The test for reading a config file that is not encrypted first saves a default config and then overwrites it. So it does not cleanly show what happens when only a plain-text file exists. It should start from just that file, so the fallback behaviour is really proven.

Right now ReadConfFallsBackToDefaultWhenFileIsNoEncryptedConf builds a WizrdPriConfMng, calls SaveConf with a fresh WizrdPriConf, and then overwrites Wizard.conf with plain XML. The same manager instance then calls ReadConf. Because SaveConf runs first, a valid encrypted file exists for a moment, and the manager may hold state from that save. If ReadConf then passes, I can't be sure it passed because of the fallback for a non-encrypted file rather than something left over from the save. The save step adds nothing the scenario needs.

I'll drop the SaveConf call and write only the plain XML to the path, keeping that path in a local. I'll call ReadConf on a new WizrdPriConfMng. The assertions stay as they are. ReadConf must return true and set savefolder to dir plus "\\pbxfiles". A later LoadCrypt through UserRemember on the same file must also succeed with that default, which shows the fallback rewrote the file in encrypted form. No production code needs to change for this.